Stepping to the next or previous track on the media manager runs past the ends of the item list unless the caller checks the bounds first. Stepping back a directory also moves the directory counter forward. Stepping beyond either end should do nothing, whoever calls it, and the counter should track backward moves.

Today NextTrack and PreviousTrack in the media class pre-increment or pre-decrement CurrentTrackID and then index CurrentMedia.Items with no guard. Only the FMod player's wrappers check the ends first, so any other caller can throw and leave CurrentTrackID out of range. I am moving those checks into the media class itself. NextTrack will refuse when CurrentTrackID + 1 >= Items.Length, PreviousTrack when CurrentTrackID <= 0. Both will log the same verbose messages and return null before touching the index. The player wrappers then drop their copies and simply pass the result to PlayTrack. That means PlayTrack now receives null at the ends, and I still need to check it tolerates that.

Separately, the directory method logs "Trying to advance one directory" but walks i downward from CurrentTrackID, so it is stepping backward. It still increments CurrentMedia.CurrentDirectory, which should be a decrement. Tests should pin null returns at index 0 and at the last index with CurrentTrackID unchanged, and the counter falling by one on a backward directory step.